A hero with no active ability can still charge up to full. When that happens, the ability button should stay hidden and its turn-start highlight should stay off. It should not show a ready ability that cannot be used, and the case should be covered by the ability tests.

The existing test charges the knight, uses the ability, and checks that the charge, the fill amount and the highlight all return to zero or off. It never covers a hero without an active ability. The archer, room.heroes[1], is probably one of those. Once its charge is raised with IncreaseCharge(100f) it counts as fully charged, and the button or the OnUnexhaust turn-start response probably shows the button and lights the highlight from the charge alone. I want both to check first whether the hero has an active ability. Checking only inside the button's visibility would still leave the turn-start highlight firing through the event responder, so the turn-start path needs the same guard. I still need to check where that logic lives.

To test it, I extend the ability test. I charge the archer fully, point the button's hero at it, and trigger OnUnexhaust on its GameEventResponder. Then I assert that the "AbilityButton" child of the panel is inactive and the highlight is inactive. The existing check that Engine.Exceptions is empty stays at the end and makes sure nothing throws when there is no ability.